Typing into a watermark text box that is still empty can leave an error behind. A paint that was already queued for the watermark panel arrives after the watermark has been removed. Typing into the empty box should produce no error.

The watermark panel's Paint handler resizes and anchors the panel through the `waterMarkContainer` field. It sets the location to (2, 0), copies the box's height and width, and anchors it left and right. When the first character is typed, `RemoveWaterMark` drops the panel, and that probably clears the field. A Paint already queued for that panel still runs afterwards, reaches through the field, and fails. That is the error left behind.

I could null-check the field and return early. But the paint belongs to a real panel, and the handler's `sender` is exactly that panel. So I cast `sender` to `Panel` and set its location, size and anchor directly. The handler then works for whichever panel is painted, whether or not it is still the current one. The rest of the handler (brush choice by `ContainsFocus`, text drawing) needs a look for any other use of the field. A test should type text into the empty box and check that the recorded UI error count does not grow.